The About box and documentation view models hard-code their user-facing text: the "OK" button caption, the " About Box" and " User Documentation" title suffixes, and the release-notes file names and paths. These should come from one shared place so the wording can be changed or localized consistently.

Right now the About view model builds its OK button with the literal "OK" and builds m_strAboutWndTitle by appending " About Box" to the product name. The documentation view model repeats the "OK" literal and also embeds its own header suffix, a relative "..\\..\\..\\..\\Setup\\" path prefix and a "ReleaseNotes.rtf" name. Because the same caption sits in two constructors, the two can drift apart, and anyone changing the wording has to search both files. The CVirtualConstData class already holds shared values, so I am moving these strings there and not adding per-class constants or resource lookups. That way both view models refer to the same strABOUT_OK__BTN_CAPTION.

The behaviour must stay exactly the same. The constants need the same leading spaces and the same backslashes as the current literals. For example, strABOUT_BOX_CAPTION has to start with a space, or the title turns into "XAbout Box" with no gap. A test should check that the OK caption is still "OK" and that the About title equals the product name followed by " About Box".